In the ship creator's component info panel, the Friction line shows the component's mass instead of its friction, under the N unit. Players comparing parts see a wrong value. The panel should show each component's real friction.

The info text in ShipCreator is built from m_SelectedInfoShipComponent one field per line: Name, ComponentType, Mass in kg, then Friction in N, then Thrust in N. The Friction line interpolates Mass, which is probably a copy-paste slip from the line above. So every part shows its mass twice, once labelled as a friction in newtons. The component already has a Friction value, so the fix is just to read that field on this line. Nothing else in the method has to change: the labels, units and the Metadata.IsQuantum branch after it stay as they are.

A test should select a part whose mass and friction differ, for example the light hull built with 100 and 4, assuming those two arguments are mass and friction. It should check that the panel text reads that friction followed by N and that the mass still appears with kg. A part whose two values match would hide the bug.